Several feature tests drive windows by calling manager methods or a view's OnButtonClick directly, not by pressing the button a player would press. These tests cover the anpai pass's free-reward claim, the turntable game's low draw, collect and luxury draw, and the turnplate's red-point query. They pass even if the button's wiring, its click cooldown or its glow condition breaks. The tests should press the real buttons wherever a press exists in the game. Where no press reaches a feature, a short note in the test should say so, so a reader knows why a direct call remains.

Today the anpai pass test claims tier 0's free reward by calling manual.SendReqSingleReward(0, 0) straight after checking that the reward's light is active. The turntable game test finds MButtons by name and hands them to view.OnButtonClick. Before collecting, it waits half a second by hand with Engine.RunUntil(() => false, 0.5f). The luxury spin calls wheel.SendTurnReq(true). The turnplate test calls RedPointMgr.SendOneRedPoint("turnplate") itself. None of these exercise the click path a player takes, so what the tests claim about player behaviour is weaker than it reads.

The shared helper FeatureMailTests.PressButton already presses by name. It waits 0.4 seconds paced so the button's click cooldown has passed, then sends OnPointerClick. But it only searches the ButtonList of UIRuntimeComponents found on the window or its children. The turntable game's drawBtnLow, btnCollect and drawBtnLuxury, and the pass item's MButton7, may not be in any such list. So I'm widening the lookup: after the listed buttons, it falls through to any MButton under the window by name. Listed buttons still come first, so existing callers that match a list entry resolve to the same button as before. Searching all MButtons alone could pick a different, same-named button nested elsewhere. Because PressButton takes a Component, Free(0)'s Transform works as the root for the pass item.

With that, the pass test presses MButton7 on the first tier's free reward item, the eighth entry of its item list, while it glows. It keeps the existing wait for the popup and recvStat[0] == 1. The turntable test presses drawBtnLow, btnCollect and drawBtnLuxury through the helper. The manual half-second wait before collect goes away, since the helper's own 0.4-second wait handles the cooldown. The luxury press with no coupon must still produce the tip "您的加成券不足" and leave chips unchanged. If the luxury button were not interactable or not clickable at that point, the test would hang until timeout. That is a real signal rather than a false pass.

For the turnplate, the lobby's red-point query probably fires on its own as the lobby opens after sign-in. So I'm dropping the explicit SendOneRedPoint and just waiting for timesLeft to equal TurnplateSpins. If that wait times out, the query isn't automatic and I'll need to look again. Opening the wheel still uses wheel.OpenWindow(true). From reading the code, the jump To_Turntable needs data the game server doesn't send, and UIRewardIntegrateView's button is behind a window nothing opens. I'll record that in a comment instead of faking a path.

The same treatment applies elsewhere. TurntableGameMgr.SendBaseReq stays, with a note that UIMoreFortuneItem's get button opens it from a list reachable only through the lobby's hyll icon, which the server doesn't offer. The video collection's OpenWindow gets a note that nothing opens it. The monopoly board's SendUseDiceInfo with "dice" gets a note that no press rolls plain dice; the dice view rolls chosen points via ctrlDice.

What the tests should pin down afterwards is the observable outcome of a real press. For the pass, that is the popup and the recorded claim. For the turntable game, it is the result arriving, the close button held non-interactable while the breakdown shows, the popup's single reward count, and chips rising by exactly that count. For the refused luxury spin, it is the tip, buffItem.count still at 0, and chips unchanged.